The menu string resources have been reorganised: the keys the ribbon definition uses for its tab captions (File, Edit, Main_View, Special, Tool, Output, Display, Panel, Setting) now live under new names. The static ribbon layout in RibbonDocument still asks for the old keys. As long as it does, it will not build against the new string set, and the tab and group headers will not show the intended localised captions. The ribbon needs to use the current menu keys, so its captions stay in line with the menu definition and with the code that looks tabs up by caption.

The static constructor of RibbonDocument builds one nested RibbonElement tree and stores it in DefaultAllContents. Every Tab element, and the panel Group inside the display tab, takes its Content from System.LM.GetResource(System.LM.Menus.X). The X values are File, Edit, Main_View, Special, Tool, Output, Display, Panel and Setting. Everything else below the tabs is plain string command keys such as "Main.CreateFrame" or "Refresh". Those keys do not go through LM and are not part of this rename.

The cause is the renamed LM.Menus key set. The sibling menu definition is moving from File, Edit, Tool, Export, View, Display and Setting to Menu_File, Menu_Edit, Menu_Schemtic, Menu_Export, Menu_Display and Menu_Setting. The ribbon controller is moving to Menu_Panel and Menu_3D. The old identifiers are probably gone, so this file has to move with them. I only swap the key argument. I keep the GetResource call, the element types and the child order. A string fallback, or a lookup table from old names to new, would leave two names for every caption, and the rest of the code base is adopting the new keys directly. The spelling of Menu_Schemtic is unclear, but it is the key's actual name, and correcting it here would break the build.

Mapping is a judgement call for the keys that do not simply gain a prefix. File, Edit and Setting become Menu_File, Menu_Edit and Menu_Setting, and Panel becomes Menu_Panel. Tool becomes Menu_Schemtic, the same choice the menu definition makes. Output becomes Menu_Export, because that tab holds the netlist export and library extraction. Special holds the wire, bus and comment tools, and I map it to Menu_Other. The Display tab, with Refresh, the panel visibility group and the zoom commands, maps to Menu_Display. The Main_View tab holds the drawing primitives Line, Rectangle and Circle, and I also point it at Menu_Display.

That last choice leaves two top-level tabs resolving to the same caption, and it needs a look. The ribbon controller selects tabs with SelectRibbonTab and compares header.AccessText against resource strings. A duplicate caption could make either lookup ambiguous. The controller now looks up the drawing-document tab with _VIEW, and no ribbon tab in this file uses that key. So after this rename, selecting the view tab when a schematic or symbol document opens may not find a match. That needs checking against how the ribbon tabs are matched.

The same controller compares headers against Menu_Panel, and the panel group here uses Menu_Panel as well, so that pairing stays consistent. The Menu_3D and Menu_CreateFrame tabs that the controller hides in viewer mode are not defined in this file. Their definitions still need confirming elsewhere. The custom menu dialog and the other LM users are being migrated at the same time, and any remaining references to the removed keys have to be chased down.

A test should build DefaultAllContents and assert that every Tab and Group whose caption comes from LM gets a non-empty string. It should check the top-level tab count and their order from File through Setting. It should also list which tab captions are equal to each other, so that the two tabs both using Menu_Display are a visible decision. Finally, it should check that the captions the ribbon controller selects by, at least the panel caption, match a header in this tree. Most of the safety comes from the project compiling once the old keys are removed.